The enemy and VR test suites repeat the same setup steps word for word in several places. Two stomp tests, for the GridBug and the Orc, each spell out the same sequence: turn the mouse, wait, place the player 1.5 m behind the enemy, kick. Loading the VR arena is copied in the enemy tests and the VR tests. Waiting for the first wave's guard to start fighting is copied in both suites as well. Any tweak to these sequences has to be made in every copy. I want each sequence written once, with the tests behaving exactly as they do now.

Two stomp tests open the same way. The GridBug test at x 500 and the Orc test at x 400 each call Mouse(-0.225f, -0.12f), run 0.2 s, call PlacePlayer at the enemy's z minus 1.5, then Kick. The only differences are the x coordinate and which enemy transform sets z. On the arena side, the enemy tests' Fight and WaveGuard helpers and the VR suite's Arena method all reset SteamVR_Controller, load "Arena" and step once. WaveGuard and the V2 headshot test also contain the same loop. It starts the game, steps up to 1200 frames until the first wave member exists and its Guard reaches action 2, disables the WaveMaster and returns that guard. A change to the wait condition or the frame cap would have to be made in both places.

The stomp sequence only matters to the enemy tests, so I'll keep it as a private static helper there. It will take the x coordinate and the enemy's Transform, because GridBug and Orc share no enemy type I want to depend on. The comment about facing +z and RotationY -48 moves onto that helper. The arena loading and the first-wave guard are used by both suites, so they belong in the SceneTest base as protected statics. The loading and the guard wait stay as two separate helpers rather than one combined helper. VRTests.Arena loads the arena and then looks up pc, menu and wm before the game starts, and Fight loads and then starts the game itself. One combined helper would suit neither.

The order of calls has to stay exactly the same. In V2, menu.StartGame() now happens inside FirstWaveGuard through Find<VRMenu>(). That should be the same object Arena stored in the menu field, and since the wave master is disabled there too, wm stays consistent. The loop keeps its check on WaveMembers.Length and its null check on WaveMembers[0], so an empty wave still can't throw before it is filled. The Kick must still come after PlacePlayer reads the enemy's current z, and passing the transform rather than a precomputed z keeps that read at the same moment.

This is a refactor, so the existing tests are the check. The GridBug test should still see action 3 after the stomp. The Orc test should still see KickCol2 active, the orc unconscious and health 235. The VR headshot test should still score one crit and 20 points. If any of these change, the extraction has altered the timing.